Several patient data-access paths misbehave. Loading a patient id that does not exist throws instead of returning null. An unexpected exception inside one of the try/finally blocks escapes without being recorded as an exception. Reading the last personal number returns the array type name instead of the number. Updating a patient's mutuelle record looks up and writes with the wrong key. Each path should behave correctly and consistently.

The patient loader calls getPatient and then sets patient.Soins without checking the result. When getPatient returns null for an unknown id, this throws a NullReferenceException. I will load the care records only when a patient comes back, so callers get null as they probably expect. In the block that sets isException = true on its handled failure path, any other exception bypasses that flag before reaching finally. I am adding a general catch that sets isException and rethrows, so whatever finally or the surrounding code does with the flag (probably cleanup or rollback; that needs a look) also sees unexpected errors. The original exception still propagates unchanged. The last-number lookup calls ToString() on client.numPerso. That field is evidently a char array, so the call yields the type name rather than the digits. Building a string from the array fixes this. Because the field is probably fixed-width, I should check whether padding or trailing NUL characters need trimming.

In the mutuelle update, both the GetEqual lookup and the Update call pass patient.Client4.NumeroPatient as the key, while the record being written is client. I will key both calls on client.numero so the lookup, the update and the data agree. This also removes the dependency on Client4 being populated. Tests should cover four things: an unknown id returns null, an unexpected exception leaves isException set and is rethrown, the last number comes back as its digits, and a mutuelle update changes the record matching client.numero.